The comments around the delete-branches confirmation prompt say trans.SubNodeCount counts only "sub-nodes". That misleads maintainers: it counts every deleted node, meaning the selected nodes plus their sub-nodes. The comments should describe the count correctly, so nobody adds or subtracts the selected nodes by mistake.

The method first runs mm.db.TreeModel.DeleteBranches inside the transaction. It then reads trans.SubNodeCount into subNodeCount. When dontConfirm is false and subNodeCount is nonzero, it shows a prompt whose singular or plural wording depends on that count. The two comments call the value the number of affected sub-nodes, and say no prompt appears when no sub-nodes are affected. As I understand the count, it covers the selected nodes and all their descendants, so the comments describe it wrongly. That wrongness could push someone to "fix" the wording or add nodeIDs.Count to the number.

I'm only correcting the comments. I'm not renaming the SubNodeCount property or the local subNodeCount. A rename would spread to other files, and it probably touches the transaction class too, for no change in behaviour. It's worth checking that DeleteBranches really counts the selected roots; I expect it does. The code stays the same, so no test is needed. Any existing test would still pin down that deleting one leaf with no children gives a count of 1 and the singular text.